After deserialization, WarrantySupplierAttachmentsIds on the tendering entity comes back with its current and added attachment IDs in each other's places. The attachments list and its pending changes should come back exactly as they were written, so that saving or diffing the entity does not go wrong.

The reader fills three arrays for warranty supplier attachments and passes them to AggregationList as removed, current ids, then added. The constructor currently takes removed, added, current. So the current IDs land in AddedIds and the pending additions become the base list. Only the removed set is in the right place. The AggregationList constructor is being reordered to added, current, removed, and the company entity reader and the SOA Transform are switching to that order. This call has to follow. Passing added, current, removed here both fixes the swap and matches the new signature.

I am keeping the stream reading as it is and only changing the arguments, because the data on disk is fine. All three parameters are IEnumerable<long>, so a wrong order still compiles. I should probably look for other AggregationList call sites in this file and in the other generated readers. A round-trip test should write distinct IDs into each of the current, added and removed sets, including an empty set, and check that each comes back in the right collection.